The travel tests of the game scene currently play through only the overview map, the compass and the music. Portals, dungeons and death are not covered at all, although they are among the most involved flows in the game. Tests should play them from the start. Placing two portal bases, activating them with amethysts, naming one and travelling between them should be covered. So should entering a dungeon once its level and items are met, beating the boss for its reward and returning by portal. Dying to the boss, the revive countdown, renaming the world and coming back revived should be covered too.

The test class today has facts for the map button, the compass and music, each built on Play.EnterOpenGround and device commands like "press", "tap" and "wait". The class summary lists only those three jobs. Nothing exercises the portal UI (UIPortal, UIPortalEntry, the dungeon tab), the boss stage, or DeadMgr. A regression in any of them would go unnoticed, so I want three new facts and a line added to the summary naming portals, a dungeon and death.

For the portal pair I place the far base first, three steps ahead, then the near one a step ahead. The near one would otherwise sit between the player and the ground behind it. With a free hand (item button #1), a tap on the far base opens UIPortal. ChangePortalState plus typing "Home" activates it. I check that the block meta becomes 1 and that the amethysts fall from 3 to 2. From the near base I pin the error texts in order. "Select a portal first." shows before a pick, and "This portal is not active yet." shows when the chosen entry is reached from an inactive base. After activating that base too, entering spends one more amethyst and closes the screen. The player lands one above the far base, within one cell sideways.

The dungeon and death tests share setup, so I factor out a helper that opens the dungeon tab. It gives the player exactly what the first dungeon asks for and places and activates a base two steps ahead. The level stays short, so the first attempt pins "You don't have what this dungeon asks for." and isInBossStage stays false. A second helper raises the level to 5, with 40 experience as the comment states. It finishes two quests and digs two placed magic crystals with the pickaxe, then asserts skillMgr_SM.Level equals 5 and enters through the tab.

The boss fight is a bounded loop of at most 150 steps, so a broken fight fails rather than hangs. It flies, aims at the boss and adjusts height with jump or down. It backs off, strikes or closes in based on horizontal distance. After the kill it lands where the boss fell and expects the sure amethyst drop. To leave, I search for the PORTAL_BOSS block near the arrival cell, with a bounded search. I fly to it and land to open UIPortal, with the dungeon tab disabled, and take entry #0 home. That should put the player back over the original base.

Death uses the free hand so the boss hates the player without dying itself. While hatred is 15 or more I just wait, and the loop is capped at 300. With no video ready I assert the countdown mid-run: the slider value is between 0.3 and 0.7, the video button is shown, and the menu button and name field are hidden. After the countdown those flip.

Typing "Castle" and going back to the title should rename and save the world. I find its entry by name rather than index, since other worlds may exist from EnterOpenGround's retries. Reloading should show the player alive at full health, out of the boss stage, and at the feet recorded before entering. Item ids are kept as private constants for readability.